The Pappa form's TextChanged handlers have names that don't match the controls they serve. The shared handler for lrT21, lrT18 and lrT13 is called hcglabT21_TextChanged, and the handler for pappaMom carries a leftover "_1" suffix. This makes the wiring hard to follow and easy to break when editing the form. The handler names should match their controls, and behaviour should stay exactly as it is.

Three text boxes, lrT21, lrT18 and lrT13, share one handler, hcglabT21_TextChanged. It calls callChangeState only when checkBoxLR is checked. The hcglab prefix doesn't match any of those controls, and the name is unclear. Separately, pappaMom is wired to pappaMom_TextChanged_1, which calls callChangeState when radioButtonMoMPappa is checked. The "_1" suffix looks like the designer's default when a handler name is already taken. I rename the shared handler to lrT21_TextChanged, after the first control in the group, and drop the suffix so pappaMom's handler becomes pappaMom_TextChanged. The doc comment already says the handler is shared by lrT21, lrT18 and lrT13, so the new name fits it.

A rename like this has to happen in two places at once: the method declarations in the code-behind and the EventHandler subscriptions in the designer file. If either side is missed, the build fails. Before taking the name pappaMom_TextChanged, I check that no other method in the class already has it. If one did, it would probably explain why the suffix existed, and the rename would then clash. The method bodies stay untouched, so the checkBoxLR and radioButtonMoMPappa gating behaves as before. A quick test should confirm that editing each of the four boxes still triggers callChangeState only under its gating condition.